When a layout frame is created with the north arrow turned off, updating it through UpdateVP does not turn its viewport. The missing north arrow makes the whole update fail. The viewport should still follow the frame's angle, and only the north-arrow step should be skipped.

Right now UpdateVP parses the stored north-arrow handle and calls _db.GetObjectId on it, with the same strictness used for the viewport handle. When Start makes a frame without a north arrow, it stores the null handle in Mitero_North_Arrow. GetObjectId throws on that handle, and because the viewport lookup and update sit in the same try block, the catch swallows the viewport twist as well. The existing comment admits this outcome.

I'll switch the north lookup to _db.TryGetObjectId. It leaves northId null when the handle can't be resolved, and the later north-arrow code should then skip itself, so that check needs a look. I am leaving the viewport lookup strict, because a missing viewport really is an error. Wrapping the north part in its own try/catch would also work, but the Try call is simpler and doesn't hide other failures. A test should build a frame whose north handle is null and assert that the viewport's TwistAngle still gets set.